A Shift-drag on the position slider does nothing when the slider's range starts below zero, such as -100..0, even when the press lands on the slider. Dragging should move the slider by the distance moved, whatever the range's sign.

In OnMouseMove, a Shift drag maps e.X to value units including sliderMin. On press, OnMouseDown stores that value in savedMousePosition when the press is inside the slider. A negative savedMousePosition is the marker for a press outside the slider, and the move checks savedMousePosition >= 0 before doing anything. When sliderMin is negative, a press inside the slider at a value below zero also stores a negative value, so the move treats it as outside and nothing happens. The drag only needs the difference between the two positions, so the offset never mattered to the result.

I could swap the sentinel for a separate flag or NaN. Measuring both ends from the left instead is simpler: OnMouseDown saves Position minus sliderMin, and OnMouseMove leaves out sliderMin. Both values are then nonnegative for any real press, the difference is unchanged, and ranges with a nonnegative sliderMin behave exactly as before. A test should set the range to -100..0, press inside the slider, Shift-move 20 pixels, and check the position moves by 10.